The GALRADEX ER1_0_0 quality-status code no longer builds against the current shared contract and text-resource libraries. Several names it relies on have been renamed there: the quality-status text entries, the image-type values for status icons, and the enum of raw quality-status bits. Other generated device code breaks for the same reason. I want this code to compile again against the current libraries, with no change in behaviour. Each status should keep its localized name and NAMUR icon, and raw status values should map to the same statuses in the same priority order.

Today this code does two things. First, it runs through the known quality statuses by `Id`. It gives each one a localized name from `texts.Measurements_QualityStatus...`. For "conditionally_usable" and the out-of-specification id it also attaches a NAMUR SVG icon, tagged as `QualityStatus.ImageType.External`. Second, it turns a raw `measStatus` integer into a status by testing bits against `OriginalQualityStatus`, in a fixed priority order: Usable, ConditionallyUsable, NonProcessValue, OutOfSpec, then NotUsable. The first match wins, so Usable plus OutOfSpec gives Usable.

The problem is that the shared libraries were renamed underneath this code. The text resources dropped the `Measurements_` prefix. The raw-bit enum is now `QualityStatusRawValues`, and its out-of-spec member is `OutOfSpecification`. Image types now name the file format (`Svg`, `Png`) instead of where the file lives (`External`, `File`). The sibling status file moves its PNG icons from `ImageType.File` to `ImageType.Png`, so the SVG resources here should use `ImageType.Svg`. Other generated files move in the same way: `IStandardComboMember` moves to `HMI.Core.ContractGeneration`, `ExtraIxtaniation` becomes `ExtraInformation`, and the NE107 status names change.

I will simply follow the renames rather than add local aliases or shim enums. This is generated, version-specific code. Shims would hide the drift and need upkeep in every device namespace. The `switch` cases, the `outOfSpecificationId` constant, the resource paths ("Namur.namur_maintenance.svg", "Namur.namur_out_of_spec.svg") and the order of the bit checks all stay exactly as they are.

Some things still need a look. The bit values in `QualityStatusRawValues` probably match the old enum, but I have to confirm that, since the mapping depends on them. I also need to check that `ImageType.Svg` resolves embedded "Namur." resources the way `External` did. If it does not, the icons would silently disappear. A test should pin down the mapping for each single bit and for combined values, for example Usable with OutOfSpecification giving Usable. It should check the localized name for every id. It should also check that the two icon statuses carry the same resource names with the SVG image type.